The layout helpers in this base form (Add, AddButton, AddText, AddLabel) each take an optional parent control that hardly anything uses. The label-plus-textbox helper also duplicates the label setup with a different margin. I want the helpers simplified so they always work on the form's own flow panel. Labels should look the same whether they are created directly or through the text helper.

Right now Add<T> puts the control into parent, or into m_flow when parent is null. When newLine is set, it casts that target to FlowLayoutPanel and calls SetFlowBreak. If a caller ever passes a non-FlowLayoutPanel parent with newLine true, that cast throws. AddButton, AddText and AddLabel all thread the parent argument through. AddText also builds its own Label with Margin (3, 8, 0, 0), while AddLabel uses (3, 8, 3, 0), so the label before a textbox sits with no right gap. I am dropping the parent parameter entirely instead of making the cast conditional. The optional parent adds a type hazard for little benefit, and one fixed container keeps the helpers predictable. Add will always use m_flow. It will call SetFlowBreak(ctl, newLine) every time rather than only when newLine is true, which is harmless for a control just added. AddText will call AddLabel, so the label margin comes from one place.

Removing the parameter is a signature change. Any subclass that passes a parent, whether by name or positionally as the last argument, has to be updated. I still need to search the other forms for such calls and move those controls into m_flow or build them directly. Since the parameter was the last optional one, callers using only the first arguments compile unchanged. A test should check that AddText produces a label with the same margin as AddLabel. It should also check that newLine true sets the flow break on m_flow and newLine false leaves none.